Several identifiers in the main form and the list-panel user controls are misspelled. The list-height offset constant is spelled "POSISION", the handler wired to the basic-data panels' ResettingEvent is spelled "Ressting", and the setter for the selected item name is spelled "Seleced". Nothing is broken at runtime, but the misspellings make the code harder to search and read, and they spread whenever someone copies a pattern. I want these names spelled correctly across the project, with behaviour left exactly as it is now.

The main form declares a private constant, SCROLL_POSISION_HEIGHT, set to 25. In FormMain_Load it subtracts this from panelExcel.Height before passing the result to CommonFunctions.AdjustListViewSize for listView1. The comment says this keeps a list view scroll from turning into a FormMain resize. The three basic-data panels, ucBasicData1C, ucBasicData2C and ucBasicData3C, each subscribe their ResettingEvent to UcBasicDataC_ResstingEvent, which calls RefreshBasicData with the panel's number. The misspelled handler name sits next to a correctly spelled event name. That mismatch is exactly what makes the handler hard to find by search.

Nothing here is a behaviour bug. It is only spelling. Since each constant is private, I can rename it file by file without affecting other types. The same misspelled constant name is declared separately, with different values, in UCMasterDataC (80), UCTemplateR (120), UCTemplateC (239), UCSheetMasterDataC (115) and another list control (80). I rename all of them to SCROLL_POSITION_HEIGHT and keep every value as it is. I considered merging them into one shared constant, but the values differ per control, so a shared one would change layout. Renaming in place is the right scope.

The handler rename has to match its declaration. That method is declared in another part of the form, which is probably a partial class file. I rename the declaration to UcBasicDataC_ResettingEvent in the same pass so the three subscriptions still compile. The public method setSelecedItemName on the excel-column control becomes setSelectedItemName. Because it is public, every caller must be updated. I know of one call site, ucExcelC.setSelecedItemName(""), but I still need to search the whole solution for any other references. That includes designer files and any code that might look up these names by reflection or string, though that seems unlikely for a WinForms event handler wired in code. I leave the lower-case leading letter of the setter alone. Changing it would go beyond a spelling fix and touch its naming convention too.

I also need to be careful not to change neighbouring text. The Japanese comments and the log strings, such as the "FormMain_Load エクセル出力：リストビュースクロール" message, stay exactly as they are. Only identifiers change.

There is little to unit-test. The main check is that the solution builds with no leftover references to the old names, and a search for "POSISION", "Ressting" and "Seleced" should return nothing. A quick manual check should confirm that the list views still size the same way at load and on resize. It should also confirm that the reset action on each basic-data panel still refreshes its data, and that clearing the selection in the excel view still resets the selected item name.